The screen printed on `show` lists as music only the track names that report themselves as ongoing. That says nothing about whether a track is fading in or out, which reverb the world camera carries, or which sound sources exist, how loud they are and whether they are playing. Without this, tests cannot check what happens to the audio on a zone or floor change, or to the menu sounds. The printout should describe the audio fully and in a stable order, so that tests can pin down these behaviours.

Right now the printer walks `Services.AudioManager.MusicPlayer.Tracks`, keeps the keys whose `IsOngoing` is true, and prints them on a single "music:" line, or "none". That hides most of what matters. A track that is fading out after a zone change is probably no longer ongoing but still sounds, and nothing shows the fade direction. Reverb zones and audio sources never appear at all. With the reverb zones and menu sounds now really set up in the scenes, and the test harness no longer ignoring exceptions from the Tracks code, the screen output should reflect this audio state so tests can assert on it.

I'll move the audio output into its own method rather than growing the inline block, since it now prints two lines. For music I'll read `CurrentState` and skip tracks in `State.Waiting`. A boss track keeps its state after it ends, so a boss track is listed only while `IsOngoing`. Other tracks are listed whenever they are not waiting. `FadeIn` and `FadeOut` get a " fading in" or " fading out" suffix. After the track list I'll add the `AudioReverbZone` found under `Services.WorldCamera`, stripping "(Clone)" from its name so it matches the preset name. If the camera is missing, that part is left out.

A second "audio:" line lists every `AudioSource` in the scene, with its volume formatted as 0.## under `CultureInfo.InvariantCulture` and a " (stopped)" mark when it is not playing. `FindObjectsOfType` gives no order I can rely on, so I'll sort the entries with `StringComparer.Ordinal` to keep the output deterministic. If I understand the music code right, its sources show up here under names like bg_<clip>, so this line also covers the music from another angle. The existing guard on `AudioManager` and `MusicPlayer` stays around the call. The file's header comment needs to mention sounds.

Tests should pin down a few things. After entering a zone, the music line should show the right track and the reverb preset, such as Cave or Stoneroom. During a transition, the old track should read "fading out". A finished boss track should not appear. The audio line should stay sorted and use a dot as the decimal separator whatever the system locale.